The External integration tests carry their own small database helpers: a routine that runs parameterised SQL and returns the first value, and a generator of unique names. The Admin tests already have equivalent setup code, so there are two copies of the same plumbing. They can drift in how they bind parameters or which connection string they use. I want the External tests, including this one, to use the single shared helper from the Admin test code, with the duplicate removed. Every test should check exactly what it checks today.

This test class checks the QMS and turnstile controllers against a real database. For setup and verification it calls `Scalar`, which it pulls in through the static import of `Ext`. That helper opens a `MySqlConnection` with the "RalbedorConnectionString" connection string. It binds the arguments as `@p0`, `@p1` and so on, runs `ExecuteScalar`, and returns the raw object. The class uses it in two ways. One is to read back concatenated columns, which are then compared with expected strings such as "4 3 4 1 3", "-4", "CLOSE,UNHOLD" and "А017 bank;dact 1". The other is to seed rows, as with the `ext.PlaceLog` insert in the place-info test, where the return value is ignored.

The Admin tests probably already have an equivalent helper (`Setup.Exec`, with `Setup.Unique`). Two copies of the same thing means either could change without the other, for example in connection handling. So I am moving all the External tests onto the shared helper and deleting `Scalar` and `Unique` from `Ext`.

I could keep `Scalar` in `Ext` as a one-line forwarder. That would leave every call site untouched. It would also keep two names for the same operation, and the next reader would still have to work out which one to use. Instead I am calling `Setup.Exec` directly and adding `using Ralbedor.Tests.Admin`. `Ext` still supplies the domain helpers: `Ticket`, `Route`, `Turnstile`, `Insert` and the `Done`/`ToDo` constants. Those stay under the static import, and `Insert` is rewritten to go through `Setup.Exec` as well. Once that is done, `Ext` no longer needs `MySqlConnector` or `Ralbedor.Kernel.Common.Data`. This file keeps the Kernel import for `StoreConnectionType`.

The swap only preserves behaviour if `Setup.Exec` has the same contract, and I still need to confirm that. It must bind parameters positionally as `@p0…@pN`. It must accept several statements in one batch, because `Insert` and `Ticket` append `; SELECT LAST_INSERT_ID()`. It must return the first value as a plain `object`, so that `DBNull.Value` comes through for NULL columns. It must also point at the same database. If it returned a converted or typed value, assertions such as `Assert.Equal("-4", …)` would no longer compare a string against an object in the way they do now. The `Convert.ToInt32`/`ToInt64` wrappers in `Ext` would also behave differently. The statement-only calls, like the `PlaceLog` insert, just need the batch to execute.

Several other External test files go through the same replacement. One of them uses `Unique` for sector names, which now becomes `Setup.Unique`. That same test splits the sector's `FullName` and takes the second word to compare with the displayed message. If the shared `Unique` formats its suffix differently from the old helper, that second word may no longer be what the display shows. It is sturdier to compare against the last word of the name. That test also needs `System.Linq`. I will also search the project for any remaining `Scalar(` or `Unique(` calls that would break once `Ext` loses them.

No production behaviour changes, so I am adding no new assertions. The existing suite is the check. Every expected value in this class should stay as it is and pass against the shared helper: the `CONCAT_WS` outputs, the `DaltelixEvent` messages, the subscription list and the `TrackTicket` row. If any of them fails, that points to a difference in parameter binding or return shape between the two helpers.